The game table's constructor builds the multi-table tab bar and the ten seat controls (Player1 to Player10) with type names written relative to the enclosing namespace, starting at "Views.GameTables…". The surrounding views are being split into partial-class files, with delegates and enums moved into their own files under the SubViews and CobraSubViews namespaces. During that reorganisation these relative names are fragile: whether they resolve depends on what else is named "Views". The table must keep compiling and behave exactly as before, with the same tab bar and the same ten seats in the same order and state.

Inside namespace BraroDex.Views.GameTables, the constructor creates MultiTableTabBarView as a Views.GameTables.SubViews.CSTMultiTableTabBar and adds it to PlayerControlSet at cell 0, 0. It then creates Player1 through Player10 as Views.GameTables.CobraSubViews.CSTCobraPlayerControl. Each seat has its PlayerSeatPosition set to its number (1 to 10), PlayerControlState set to PlayerState.HIDE, and TranslationY set to 0. All of these names start at "Views". C# therefore resolves them by searching outward from the current namespace for the first thing called Views, and the result is whatever it finds first.

Today that search probably ends at BraroDex.Views. The class is being spread over several partial files, though, and new delegate and enum files are going into BraroDex.Views.GameTables.SubViews and BraroDex.Views.GameTables.CobraSubViews. Once more declarations share these namespaces, the partial name can be captured by something nearer. That could be a nested namespace, a type, or a member called Views, and the lookup stops there. When that happens the build breaks or, worse, binds to the wrong thing. I want these eleven construction sites to name their types in a way that no nearby declaration can shadow.

There are a few ways to do it. A using directive for the two sub-namespaces would shorten the names. However, CSTMultiTableTabBar and CSTCobraPlayerControl then resolve through imports, which can clash with identically named types elsewhere. It also changes more than these construction sites need. A global:: prefix is the strictest option, but it adds noise for no extra benefit here. Starting each name at BraroDex matches how the new files declare their namespaces. It also removes the dependence on the outward search without changing which types are meant. I'll write BraroDex.Views.GameTables.SubViews.CSTMultiTableTabBar for the tab bar and BraroDex.Views.GameTables.CobraSubViews.CSTCobraPlayerControl for all ten players.

The object initialisers must stay untouched. The layout options on the tab bar, and the seat numbers, HIDE state and zero TranslationY on each player, must be identical afterwards. Only the type expression changes. The grid insertion right before this, the ColumnDefinition with GridLength(100, GridUnitType.Star) at index 0, stays as it is. The Children.Add of the tab bar at 0, 0 also stays. If BraroDex itself were ever shadowed by a member of that name, this fix would not be enough and global:: would be needed. I don't expect that, but it's worth a quick search.

Other places in this file, and in the new partial files, still need a look. Any field declarations or casts for Player1–Player10 or MultiTableTabBarView that use the same "Views.GameTables…" form would be exposed to the same shadowing. The seat-arrangement partial calls Player1.TranslateTo through Player10 and moves the EmojiMover controls. The players partial reads PlayerN.OBJPlayerModel. These rely on the field types matching what is constructed here, so those declarations should use consistent names. I also need to check the XAML, if any, that declares these controls, so that its xmlns mappings point at the same namespaces.

Verification is mainly a clean build of the whole project after the file split, because that is where a shadowed name would show up. Beyond that, a smoke check should confirm the table still renders. The tab bar should sit in the top-left cell, and all ten seats should be created hidden with positions 1 to 10. GetPlayerComponent should return each seat's model for its matching number, which shows that each field still holds the right control.